The garage's car show widget does nothing useful yet: showing, hiding, displaying a car, repainting it and switching between the normal and upgrade views all throw. Opening the garage or the paint screen fails. The widget should drive the 3D car show so players can see their car and its paint.

Every method of CarShowWidget currently throws NotImplementedException. CarView and the paint controller call into it: CarPaintController.Back calls carShowWidget.ShowCar. So the garage cannot work until these methods are filled in. CarShow now keeps the car and paint it displays and its current view, and its ChangeView reports whether the view actually changed. The widget can therefore stay thin. Show and Hide toggle the carView object. ViewNormal and ViewUpgrade forward to ChangeView with the matching enum value and return its result, rather than keeping a second copy of the view state in the widget.

The main edge case is a car with no PaintCurrent, for example a locked car or one never painted. I fall back to the first entry of PaintInfoModel.GetPaintList, the same rule VehicleInfo.UpdateCarPaint uses, so the garage and the race agree on the colour. That probably relies on every car having at least one paint. UpdateCarPaint re-shows carShow.CarInfo with the new paint, so previewing a locked paint never touches the car's saved PaintCurrent. Tests should check three things: a freshly opened garage shows the selected car in its fallback paint, selecting a paint changes the shown paint, and ViewNormal returns false when the view is already normal.